Parts of the SiteKioskRuntimeLib interop library are missing, so code that touches these runtime interfaces cannot compile against it. The email configuration interface, the HTML view external interface and the third locale manager interface all need managed declarations. The locale manager one must expose resetting and raising a key-pressed event by key name, and the HTML view one must expose initialising its script interface. With them in place, callers can query for these interfaces and invoke the runtime through COM.

This file declares SiteKioskRuntimeLib COM interfaces as ComImport types tagged TypeLibType 4160, which the file's own comment describes as FDispatchable | FDual with vtable order that must match the runtime. IEmailConfig, IHtmlViewExternal and ILocaleManager3 have no declarations here yet. Other files in the library are gaining declarations in parallel, such as coclass interfaces, events and ISiteKiosk members. I'll follow the same conventions: an explicit Guid, TypeLibType((short)4160), and runtime InternalCall MethodImpl on each member. IEmailConfig I only need as a typed handle for now, so it stays empty. IHtmlViewExternal gets InitScriptInterface at DispId 1. ILocaleManager3 gets Reset at DispId 3 and RaiseKeyPressed at DispId 8, taking a BStr key name.

The risk is the dual vtable. The file says member order must match the runtime's layout, and ILocaleManager3's DispIds skip numbers, which means the runtime interface probably has more members than I declare. Early-bound vtable calls through a partial declaration could land in the wrong slot, so this needs a look before anyone calls these interfaces other than through IDispatch. A test should check each interface's GUID, that the key name marshals as a BStr, and that each DispId maps to the intended method.